When vendor payments are written to the database, PaymentAmount is formatted with the machine's current culture. Under locales that use a comma as the decimal separator, the SQL literal becomes wrong or invalid. Amounts should always be written the same way, whatever the regional settings.

The insert statement for Vendorpayments is built by appending interpolated values to SQL. PaymentAmount is written with a plain ToString(), which follows the current thread culture. On a machine set to a German or French locale, for example, a decimal amount can come out with a comma as the decimal separator, though plain ToString adds no grouping characters. The database then sees a string it may reject or read as a different number. ProcessDate is already formatted with an explicit pattern, but the ':' in that pattern still takes the culture's time separator, so PaymentAmount is not the only value that depends on locale here. The fix is to pass CultureInfo.InvariantCulture to ToString, so the amount always uses a period and no grouping.

I am not switching to parameterized queries, because the whole builder uses string appends and changing that is a larger job. Other numeric fields elsewhere in the file probably have the same issue and still need a look. A test should run the statement builder under a comma-decimal culture and check that the amount appears with a period, and that negative and zero amounts format correctly.